The hover hint panels only cover one to four kinds of needs. A building or action that needs five kinds of things, resources plus workers, has no panel sized for it, so its hint can't be shown properly. The hints should handle up to five kinds of needs.

In InfoPanels, the manager gets an InfoPanel array of length 4. The loop runs count from 1 to manager.panels.Length and builds one panel per count, named "InfoPanel" plus the count, so panel N probably serves a hint with N needs. Workers are a need alongside resources, so an item with four resources and a worker, or with five needs of any mix, has no matching panel.

Because the loop is bound to panels.Length, raising the array size to 5 is enough to build the fifth panel. I'd rather do that than special-case workers or reuse the four-need panel. The comment above the method should then say one to five kinds of needs, resources and workers. I still need to check how InfoPanelManager picks a panel by need count, and whether anything assumes four. A test should hover an item with five needs and confirm that InfoPanel5 exists and shows all five.